A paced copy can still run with no stall bound. When the caller leaves out a timeout, and especially when the rate is unlimited, a source that stops delivering data leaves the copy hanging forever instead of failing. Every copy should fail once a read brings nothing for the stall period, as the method's own documentation promises.

Today `CopyPacedAsync` takes an optional `stallTimeout`. When `mbps <= 0` and no timeout is given, it skips to a plain `src.CopyToAsync(dst)` with no stall detection at all. When only the timeout is missing, it falls back to `Timeout.InfiniteTimeSpan`, so the `CancellationTokenSource` never fires. Either way the summary's claim that a read bringing nothing for `stallTimeout` fails the copy is not true for every caller, and a dead source can wedge the copy. I'll make `stallTimeout` a required `TimeSpan` and drop the `CopyToAsync` fast path. The one read loop then handles both the paced and the unlimited case. The existing `if (mbps <= 0) continue;` already skips pacing, so only the stall bound applies there. The source token is built from and re-armed with `stallTimeout` directly.

Making the parameter required changes the signature. Any caller that relied on the default will stop compiling. I need to check every call site and pass a real timeout, though they probably already do. Tests should pin that an unlimited copy (`mbps` 0) over a source that blocks forever gets cancelled after the stall period. They should also check that a normal unlimited copy still writes every byte.